The private helpers in the Windows.Media.Playback wrapper classes have short names that say nothing, like pff, pew, pey, pez, pex, pfe, pfa and pfg. Each one builds an interface view over _inner. A reader cannot tell from the name what the helper returns, and the file header comments cite these names too. The helpers should have names that describe what they produce, so the wrappers are easier to read and maintain.

In the auto-repeat-mode event-args wrapper, pff constructs a SingleInterfaceOptimizedObject for IMediaPlaybackCommandManagerAutoRepeatModeReceivedEventArgs over _inner, casts it through object, and returns it. The name is unclear and gives no hint of this. The header comment refers to pff by name, so the comment has to change along with the method. The sibling wrappers in this namespace have the same pattern, with pew, pey, pez, pex, pfe, pfa and pfg. I'm renaming all of them to one scheme: Create plus the interface name without its leading I, plus Interface. For this class that gives CreateMediaPlaybackCommandManagerAutoRepeatModeReceivedEventArgsInterface. The name is long, but it matches the rest, and a shorter ad hoc name would break the convention.

The behavior stays exactly the same. Only the identifier and the comment text change. The method is private, so callers can only be inside the class. Those call sites still need checking, and any other reference to pff in the project has to be updated so the build keeps working. A test that checks the helper still returns a working view of the event-args interface is enough. The identity tests for ==, Equals and GetHashCode should pass unchanged.